The receipt report code in ReportWebService is cluttered with conversions that do nothing. It calls ToString() on values that are probably already strings, such as the charge mode, the assembled memo and the cashier name, and it casts an integer page count to int. This noise makes the XML-building code harder to read and review. It should be tidied across the report builders, and the generated rows and page counts must stay exactly as they are.

In this builder the page count is computed from integer division, objDetail.Rows.Count / 8 + 1, and the result is still wrapped in an (int) cast. Rows.Count is an int, so the cast changes nothing. The memo and footer code builds a string and then calls memo.ToString() before appending it to xmlRowData. It also calls ToString() on chargeMode and cashierName, which are probably strings too; I will confirm their declarations before dropping the calls. The same pattern recurs in the sibling report builders, including the AppGlobal.StrToInt(Rows.Count.ToString()) round-trip in the page-count logic, so I am cleaning those up together rather than leaving the styles mixed.

There is one behavioural edge case. ToString() on a null string throws, while concatenation treats null as empty. If cashierName or chargeMode could ever be null, the cleaned code leaves that text empty where it used to throw. That is acceptable, but it is the one place the output could differ. Otherwise the text is identical, including the "(作废)" suffix when isDelete is 1. A test should pin down three things: the page count for row totals that are and are not multiples of 8, the exact <sm> and <skr> content for normal and voided receipts, and the fact that a null cashier name no longer raises an exception.